When a document download fails with a 401 because the Content Server ticket has expired, the exporter keeps retrying with the same stale ticket until it gives up. The item then fails and is logged as "Failed Downloading item". Long exports routinely outlive their tickets, so this should be fixed. A 401 should renew the ticket and retry so the download succeeds. Genuine server errors should still be retried until the attempt limit is reached.

The current test pins down the behaviour I want to change. On the short-ticket stub server, after sleeping 1500 ms so the ticket lapses, `DownloadItem` returns false and the execution report contains "Failed Downloading item". The comment calls this retrying "until the attempts run out". So the download retry loop probably treats 401 like any other failure and reuses the old ticket on every attempt. The fix belongs in the exporter's retry path: on 401, re-authenticate with the stored credentials, swap in the new ticket, and retry. I would rather do that than raise the retry count or the delay, because neither helps once the ticket is dead.

I still need coverage of the exhausted-retries path, because the 401 case will now succeed. I can get a persistent failure on the normal stub. I'll append a version 7 entry to node 3001's versions and set `VersionNumberProperty` to 7 on the document. I expect the stub to error when serving that version, and the test should assert that the error text is exactly "Max retry count exceeded." The 401 case becomes a positive assertion that `DownloadItem` returns true, with the error passed as the failure message. An edge case to check is that a renewal which itself fails ends cleanly instead of looping. I also need to make sure that other calls sharing the ticket pick up the renewed one.